The test suite writes the phone's test position "51.5117,-0.1240" and the key-ciphertext regex "[A-Za-z0-9+/]{10}" out in full in many places, and some classes keep their own private copies. Each should be defined once in the shared phone test helper so a change touches one spot.

Right now the phone's location is spelled out as "51.5117,-0.1240" in calls to Phone.RunAt. SearchTests and NetworkListTests each keep a private const Here with that value. The other test files pass the literal inline, and this login-form test is one of them. The regex for the first ten characters of a key's ciphertext, "[A-Za-z0-9+/]{10}", is also repeated inside assertion patterns. Because every copy is separate, changing the position or the key display means finding each one and risks leaving the copies out of sync.

I'll add public consts Here and KeyPrefix to the Phone helper, delete the per-class Here consts, and point every caller at the Phone versions. That includes this test's RunAt call. Keeping the consts private in each class would still leave copies, so a single shared definition is the better choice. The coordinates passed to service.Network stay as separate latitude and longitude strings. They describe where the networks are, not where the phone is. This is a behaviour-neutral refactor, so success means the existing assertions still pass unchanged.